UI tests that open the main window share whatever user settings an earlier test left behind, such as view-menu choices or search filters. Results then depend on test order. Each window should start from default settings, and a test should still be able to keep settings on purpose when it needs to.

Today the WithWindow helper builds a timer, launches CaptureForm on the file, runs the body in the message loop and closes the window. It never touches the program's user settings. Anything a test toggles, like view options or filters that the form persists, carries into the next test in the same process. The new view and filter tests probably change exactly those settings. I reset the settings at the start of WithWindow by default and add an optional keepSettings flag so existing callers still compile. A test that checks persistence across two windows can pass true for the second one.

The settings class is CalnoMex.Properties.Settings. It is probably internal, so I reach its static Default through reflection on the CaptureForm assembly and expose it as an ApplicationSettingsBase property. Whether Reset also writes to the user config file still needs a look. A test should change a setting in one window and find the default in the next.